On Mono, the drug services form does not start a fresh drug when New is pressed. The boxes still show the previous drug, and what the user types can end up in the wrong row. A second drug added in a row can also pick up values it was never given, such as the first one's barcode. Each new drug should start blank and save only its own values, as it does on .NET. The tests should check this directly instead of working around it.

The current EmptyAdmissionCodeIsRefused test clears txtSrvPazCode by hand, with a comment that on Mono AddNew leaves the last row's text in the box. That workaround hides the real fault. On Mono, TblServicesBind.AddNew leaves the position on the old row, while .NET moves to the new one. So the bound boxes keep showing, and probably keep editing, the existing drug. In the form, I plan to call MoveLast right after AddNew. I will also give the bound check boxes a NullValue of False, because Mono's binding cannot show a new row's NULL bit. Before EndEdit, I will write each binding's value into the row, swallowing conversion failures such as an empty number, since Mono's EndEdit does not do that first. Blanking the boxes in the New handler would not be enough: the binding would still point at the old row and write into it.

With that in place, the test no longer needs to clear the box. I want it to rely on the new row being empty. I will pick the pharmacy store and expect no drug at SrvID 10005. That ID is probably the next one in that store's range, judging by Amoxicillin at 10004.

I also want a test that adds two drugs in a row, Cefixime in the pharmacy store with barcode 111 and then Zinc in the central store with no barcode. It then checks the whole TblServices table. The table should still hold Aspirin, Brufen and Amoxicillin unchanged. Zinc should be saved at 7 with an empty barcode, and Cefixime at 10005 with 111. This pins three things: no existing row is overwritten, the first new row keeps its values, and nothing leaks into the second.